The action enum in the player input code packs several members onto single lines, including the aliases placed after Count. That makes it hard to scan, review and extend. Put each member on its own line so additions and diffs stay clear, with no change in behaviour.

The enum in ObtaTix.Player_Dir lists most actions one per line. GoShop, X, LeftShoulder, RightShoulder, LeftTrigger and RightTrigger, though, share a single line, as do Count and the aliases NoButton, A, B, Up and Down. The doc comment says Count stays correct only while it remains last, and that rule is easy to miss when several names sit on one line. A new action added after RightTrigger could end up after Count and quietly break every array sized by it.

I am only splitting each member onto its own line. Order and values stay as they are, so Count keeps its position and NoButton = Count, A = Confirm, B = Back, Up = AnyUp and Down = AnyDown still resolve to the same numbers. I am not renaming, reordering or moving the aliases into a separate type, because other code probably relies on them. Nothing else needs changing. If a test exists, it can check that Count equals the number of real actions and that each alias equals its target.